The step/mood test in StepsTests builds its own throwaway MonsterMoodController and Animator and starts the controller itself. So it never checks the monster the game really uses. The test should exercise the scene's own monster, wired up the way the game wires it, so that a broken real setup makes the test fail.

Right now, after Tracker.LocalHour(10), Game.Fresh() and Game.Start(), the test creates a "monster" GameObject and adds a MonsterMoodController. It assigns an Animator from a separate "avatar" GameObject and calls StartMonsterMoodController by hand. The comment says this mimics what MonsterAvatarController does. But that means the test asserts against a copy of the wiring, not the wiring itself. If the avatar stops pointing the controller at its animator, or stops starting it, the test still passes.

Once Game.Start() has run, I'll look up the existing controller with UnityEngine.Object.FindObjectOfType<MonsterMoodController>(). The rest of the test, including the StepUpdateEventHandler subscription and the floobit recording, stays as is. This probably depends on Game.Start() loading a scene that contains the monster and its avatar, and I still need to check that. If it doesn't, FindObjectOfType returns null and the test should fail loudly at that point rather than misleadingly further on. The test should pin that the found controller is the live one the avatar configured, and that its mood responds to step updates.